A project whose simulator command has no player status registers set, but does have general-purpose registers, does not reliably open again after saving. The saved file holds an empty PSRs element ahead of the GPRs, and the loader can lose its place there and never return, so the application hangs instead of opening the project or reporting an error. Such a project should open with its command, its empty PSR set, its GPR values and its project name intact. If it cannot be read, the load should fail with an error rather than hang.

Today's round-trip test saves a project, reopens it and saves again. It never covers the case where the PSR table is empty and the GPR table is not. In that case the project file holds an empty PSRs element followed by a GPRs element. A reader that treats an empty element as if it had a separate end tag probably skips past the GPRs, or keeps reading in a loop it never leaves. The reader code still needs a look to find exactly where it goes wrong. The fix belongs there, and this regression test goes beside the existing round trip.

The test builds a project with `TestProject.New` and sets the command `PlayPL(0)`. It calls `SetPSRs` with an empty Hashtable and `SetGPRs` with register 1 set to 5u, saves, and closes. Because the failure is a hang rather than an exception, I run `LoadProject` on a background thread and join it with a 30 s limit. A hang then shows up as a failed assertion instead of stalling the test run, and the background flag keeps a stuck thread from holding the process open. I capture the `AuthAppResult` from inside the thread, which means importing QuareTor.Common.Error, and System.Collections for Hashtable.

After loading, the test checks that the result is successful and shows the code and message if it is not. It also checks that the command comes back unchanged, the PSRs are empty, GPR 1 is still 5u, and the `ProjectInfoAsset` name is "Disc". That last check shows that the elements after the registers were also read. The test then closes the project and deletes the directory, as the other tests do.